After a player click that loads a new scene, the next click or screen read can miss that scene's first tutorial hint. The hint is only ready a frame later. A scripted click sequence should be able to count on the hint being ready for the next click. A test should cover the first-start flow.

Click resolves the path to a single active clickable object and invokes it. It logs any handler exception to Console.Error and then runs Frames(1). Objects created during a frame's Start calls only get their own Start in the following frame. So when a click changes scene and the new scene spawns a tutorial hint from a Start, the hint is not set up by the time Click returns, and the next scripted click or screen read does not yet see it. Running two frames after each click covers that one-frame delay. I prefer this to having callers add a wait. It keeps scripts like "click _moreMoneyButton", "click _positiveButton" simple.

The cost is one extra fixed-step frame of game time per click. Timing-based tests probably need a look. The doc comment must explain why two frames are run. A test should start fresh, see the Home location, the $10,000 balance and a TextTask hint. It should then click through the extra-money flow and check that a restart shows $11,000.